The static switch on IISHelper that makes new application pools use CLR v2.0 instead of v4.0 has the name PangDuan, which says nothing about what it does. Callers such as the installer form and the tests are hard to read. Give it a name that states its effect, and keep the behaviour the same.

Today IISHelper exposes a static bool, PangDuan, whose doc comment says pools get CLR v2.0 when it is true and v4.0 otherwise. The meaning of the name is unclear. CreateAppPool reads it, and when it is set and GetIIsVersion reports a version above 6, it goes on to set the runtime version. The installer form copies chkClr2.Checked into it just before the "创建应用程序池" step. The test sets it to true around the RDataCenter pool and resets it to false in a finally block. I am renaming it to UseClr2, which matches both the checkbox and the comment. I am not swapping it for a parameter on CreateAppPool, because that would change every caller's signature for no gain.

Every reference has to move together: the property, the check in CreateAppPool, the form, and the test. While I am in the file, I am also merging the declare-then-assign DirectoryEntry locals and the temporary Version variable into single statements. This does not change behaviour. The existing test already pins v4.0 by default and v2.0 with the flag set, so it should pass unchanged apart from the new name.